On the motherboard driver page, the loading indicator turns off as soon as the motherboard-driver step finishes, even though later driver lookups are still running. Also, when the driver category, notebook type or graphics card index is missing, the graphics lookup returns an empty model instead of "no result", so the page shows a placeholder entry. Loading should stay on until everything is done, and missing inputs should produce no entry.

Right now the first try block, the one that logs "主板驱动异常" on failure, has a finally that sets Loading = false. Another try block runs after it, so the spinner goes away while that work is still in progress. The fix is to drop that finally. Before I do, I still need to check that Loading is cleared somewhere later, on both the success path and the exception path. If it isn't, I have to add a reset at the end of the method, or the spinner will stay on forever.

In the driver-list method, the guard for an empty driveCategory, notebookType == 0 or an empty gCardIndex returns addModel. That hands the caller a half-built object that probably ends up shown as an empty entry. Returning null makes the missing-input case look like "nothing found," so callers have to check for null before they add the result. I need to confirm they do. Tests should cover two things: Loading stays true until the last step finishes, and missing inputs add no item to the list.